The CRM web controllers no longer build against the updated Beltevan SDK. The SDK's ComboFieldDefinition.OrderTypes dropped the older ordering names this controller uses; PARM.GetValore and FACI.UIFromCodice now return their results through out parameters instead of ref. The same breakage appears in sibling controllers, including the old UpdateResult names. This controller should compile again and keep its current behaviour: the VAT code combo stays ordered by its text, and the CNT_INIBISCI_IMPUTAZIONE_RIGHE_FATTURA_PASSIVA setting still hides fields and the button consistently. It should also keep filling the VAT details when a code is picked.

This controller talks to the SDK in three ways that no longer match its surface. The combo for the VAT code, bound to FACI with display field CODIVA___TXG, asks for an order type named after that field. The two places that read CNT_INIBISCI_IMPUTAZIONE_RIGHE_FATTURA_PASSIVA from PARM pass myParmValue and myErrorMessage by ref. The value-change handler resolves the chosen code through FACI.UIFromCodice, passing myFACI and theErrorMessage by ref. The SDK now exposes a single text-based ordering and declares those outputs as out, so each call site has to follow.

For the ordering I'm moving to OrderTypes.ByText, the same value the sibling controllers adopt in place of ASC and ByDisplayString. The display field is CODIVA___TXG, so ordering by the displayed text should probably give the same list order users see today. I could try to keep a field-specific ordering some other way, but nothing in the code calls for it.

For the parameter calls, changing ref to out is a keyword change at the call site. The existing initialisations, such as myFACI set to null, can stay; they just become unnecessary. Failure handling is unchanged: a false return still throws ErrorMessageException with the message. With out semantics the callee must assign the outputs, so nothing depends on a caller-supplied starting value. Also, on the failure path we throw before reading anything.

The comment near the first GetValore call says the button formatter reads the same parameter and both reads must agree. I'm updating both reads in this file the same way, and the other controllers reading the same key get the same treatment. That keeps the fields and the button from drifting apart. Sibling controllers also need their UpdateResult comparisons moved to Success, plus the other out conversions and using cleanups; that is handled alongside.

A test should check four things. The project compiles. The VAT code combo lists codes in text order. Choosing a code still triggers GetInfoCodiceIva and fills in the VAT details. When the inhibit parameter is set, the fields and the button hide together, and a failing GetValore still surfaces its error message.